The electric account number on an EAP application can be shown but not edited, so staff cannot enter or correct it. Make it writable like the neighbouring utility fields. Edits should mark the application changed so they get saved.

Today ElectricAccountNumber is a read-only property. Its getter returns an empty string when the column holds DBNull, and otherwise it returns the stored string. The property already carries ChangesData(True) and the EAPApp AppType, so it is tagged as data-changing, yet there is no setter. The form therefore probably has nothing to bind an edit to. That is the gap: the attribute promises editing that the class cannot do.

I'll add a setter that writes the value into _oMyRow's "ElectricAccountNumber" column and then calls MarkDirty, so the change is saved. I'll also drop the "read-only" wording from the doc comment. I keep the getter's null-to-empty behaviour as it is, and the setter stores whatever string it is given. The form code that binds this field, and any account-number mask from the chosen vendor, still needs a check. A test should set a value and read it back, confirm the object becomes dirty, and confirm a DBNull column still reads as "".